The enemies' extras band has only the sentinel. Nothing exercises a fight started by its own behaviour graph rather than by a shrine trial. I want an ambush there: when the player comes near, a wave spawns and a gate shuts behind them, then reopens once the wave is dead. It needs a test.

Today the extras part builds only a sentinel with its aggro trigger, shockwave and knockback gravity damper. The graph actions StartWave, ToggleGate and CheckWaveKillCount are probably driven only by shrine-trial setups, so nothing shows them working from a standalone graph. I plan to split Build into BuildSentinel and BuildAmbush. The ambush gets a Fight with one walker wave, an eyes object, and a gate at the band's right edge that starts open. An FSMOwner runs a small Wait → Fight → Cleared graph. I reuse EnemyPatrolGraph.SeesPlayer for the sight check rather than writing a new trigger. I keep the Ambush object inactive while I wire it up, so the owner doesn't start before its graph is set.

The test should pin down three things. The gate is open at start. It closes once the player stands inside the eyes' 30-unit sight, placed at AmbushWalkerX + 20. It reopens after the player turns left and strikes the walker to death. Repeated presses of j should be enough to kill it, but I still need to check that against the walker's health. The Cleared state toggles the gates rather than opening them outright, so the test must assert the open state at the end.